The scripted run of the start only goes as far as opening Level 1 and then pressing F5 to reload it. It never plays the level. The player never moves, jumps or collects anything, so nothing checks that the player character, its animation and coin pickup work. The run should walk the player right for a while, jump, and let things settle. It should also print each change of the player's animation clip, with position, and each change in the collected coin count, so that gameplay regressions show up in the log.

Right now the program opens the main menu, clicks "Level 1", runs 1.5 seconds, presses F5 and runs a tenth of a second. Host.Run steps frames and prints only two things: a change of the open menu and a change of the selected object. Host has Click and Press, but Press releases the key straight away. Nothing can keep a direction held across frames, and walking needs that. Now that the level scene builds a Guy, ground, a ledge and two coins, and the boot scene creates a MapManager, the script can actually play.

I'll add a Hold helper. It logs the key, calls Engine.Press, runs for the given seconds and then calls Engine.Release. That way the input stays down while frames step, which a chain of Press calls can't do. The script then holds RightArrow for 1.2 seconds, presses Z, and runs one more second before the existing F5 reload. I'm assuming Z is the jump key in InputControl, but that needs a check. In Run I'll track shownClip and shownCoins next to the menu state. Each frame I look up the Guy with FindObjectOfType and print its mgAnims.CurrentClipName and transform.position when the clip changes. I also print MapManager.instance.currentCollectedCoins when it differs from the last value. Both are null-guarded, because Guy doesn't exist in the menu and MapManager may be missing. Polling the state keeps the log driven by what actually happens rather than by guesses.

Edge cases: shownCoins starts at 0, so a count of 0 never prints, which is fine. The clip can be null before any clip is set. After F5 a new Guy is created, and its clip only prints if it differs from the last one shown. The log should pin down the expected sequence: a walking clip starting, the coins at x=3 and x=5 raising the count as the player passes them, and a jump clip after Z.